In the tools menu, the separator between the data logger configuration item and the import groups item is missing or lands in the wrong place. It should appear inside the same menu as the neighbouring items, so that the menu is visibly grouped.

When the shell service is available, the registration code computes a menuId and adds the data logger and import menu entries under it. The separator, though, is added with the literal path ":200/---:19". That path has no menu prefix, so the separator probably resolves to a root-level or unknown location rather than the menu the other items go into. The fix is to build the separator path from menuId, in the same "{0}:..." shape used for the entries around it. That way the separator follows whatever menu the entries end up in. Hardcoding the menu name again would break if menuId changes.

I also want to give shellService the explicit type IExtendedShellService instead of var, so it is clear which interface's MenuService is being used. I should check that WindowContextHelper.GetShell returns that type, or one assignable to it.

A test should check that AddSeparator is called with the menuId-prefixed path. It should also check that nothing is registered when the shell service is null.